The forced-guide test builds its UI root only after the game has started and the player has logged in. The guide opens its window as soon as player data arrives, so at that point there is no UI to receive it. The test should match real startup order, where the first scene's UI already exists before login.

Today the test calls StartedGame.Start() and reads the saved GuideId from the server's account state. Only after that does it create the UI root through Job24SettingsTests.UiRoot(). ForceGuideManager probably reacts when the player data comes in and tries to open its window straight away. When that happens there is no UI root yet, so the window has nowhere to attach, or the attempt fails. Moving the UiRoot() call ahead of Start() puts the root in place first, which is how the first scene behaves in the real game. The try/finally still cleans up ui. I also add an Image component to the "MaskLayer" child. The guide window probably reads an Image there for its mask, and the stub root doesn't supply one.

An alternative is to delay the guide until after the UI exists. I don't want that, because it would change production behaviour just to suit the test's ordering. The test should check that the guide window really opens right after login and that the saved guide id carries through. A related test in another file has a similar timing issue: resources arrive in a separate push after the building update, so that assertion has to wait with RunUntil rather than compare once.